The class that loads the word dictionaries and hit-tests screen points repeats the same literal values in several places. These include the relative paths of the four dictionary CSV files (main, personal, deleted, personal deleted) and the pixel sizes used to decide whether a point falls inside a cell, a multiplier square or a layer button. If a path or size changes, every copy has to be found and edited by hand, and it is easy to miss one. These values should each be defined once, next to the other layout data the code already keeps in one shared place, so the file paths and hit areas stay consistent.

The loader runs four nearly identical try blocks. Each checks File.Exists on a literal path such as "dict\\dictionary.csv" or "dict\\personal_dictionary_del.csv". It then opens a StreamReader on the same literal with code page 1251 and reads line by line. So every path string appears twice, once in the existence check and once in the reader. A typo in only one of the two would make the file look present but fail to open, or the reverse, and that failure would be swallowed by whatever the surrounding catch does. Further down, three hit-test methods loop over coordinate tables in Const. The cells use Const.Cells with 25 entries, the multiplier squares use Const.Cxs with 4, and the layers use Const.Layers with 5. Each method compares the point against the stored origin plus a hard-coded size: 64 for cells, 48 for multiplier squares, and 58 wide by 36 high for layers. The origins already live in Const, but the sizes that go with them do not. Those sizes are probably also used wherever the grid is drawn.

I want the same source of truth for both. The natural place is the Const class, because the code already reads Cells, Cxs and Layers from it. I will add Dictionary, PersonalDictionary, DictionaryDel and PersonalDictionaryDel for the paths. I will add CellBorderWidth, CxBorderWidth, LayerBorderWidth and LayerBorderHeight for the sizes. Cells and multiplier squares are square, so one width each is enough. Layers are rectangular, so they need separate width and height. The values must stay exactly 64, 48, 58 and 36, and the paths must stay exactly as they are, so behaviour does not change.

I considered a local helper that takes a path and a target collection and folds the four load blocks into one loop. That would remove more repetition, but it touches the error handling and the per-dictionary targets. This change is only about naming the magic values, so I am leaving the four blocks as they are. I also considered private constants inside this class. That would keep the paths out of sight of other code that probably writes to the personal and deleted dictionaries, which is exactly where drift would hurt. Putting them in Const lets those writers share them, but whether they currently use literals still needs a look.

Edge cases stay the same. The comparisons are inclusive on both ends (>= origin and <= origin plus size), so a point exactly on the far edge still counts as inside. Adjacent areas could therefore both match on a shared boundary, and the first index in the loop wins. I am not changing that. The paths are still relative, so they still resolve against the working directory. The encoding and the detect-BOM flag stay as they are.

Elsewhere, Const needs the new members. The constant types should match how the coordinate tables are declared, so that the int comparisons with point.X and point.Y still compile. Any drawing code that paints cell, multiplier or layer borders with the same numbers should probably switch to these constants too, which I need to check. Any code that saves to the personal or deleted CSV files should use the path constants.

A test should pin down the hit-test boundaries. A point at each origin and a point at origin plus the size should both return the index. A point one pixel beyond should return the not-found value. For layers, this should cover width and height separately. A load test with the dict files present should confirm that all four dictionaries still load from the same relative locations.